The rewarded-video booster's chests always price themselves from the first reward step: each time the booster opens, its chests start over, and the stored step for the next video reward is reset and then overwritten by whichever chest was last claimed. The chests should carry on from the step the video reward itself was paid at. Each booster shown should advance that step by one, capped at the last coefficient, so the escalation holds across sessions.

Today `Chests.Init` writes 0 to "videoRewardChestShowNumber" and gives chest i the reward `RewardVideoCoins * rewardVideoCoefs[min(i, last)]`. `ClaimChest` then writes the current chest index, capped, back to that key. So the step that prices the next video reward is wiped on every show and then set from chest claims. The booster's chests also ignore the step the video reward was actually paid at. I'm moving ownership of the counter into `VideoRewardWindow`. On `OnShowWindowStart` it reads the stored step, passes it to `Init(times)`, and stores `min(times + 1, rewardVideoCoefs.Length - 1)`. Chest i then uses `coefs[min(times + i, last)]`. Chest 0 matches the video reward that was already paid, and each later chest is one step up. Advancing once per show rather than per claim keeps the counter independent of how many chests a player bothers to open. Both indexes stay clamped to the last coefficient.

`ClaimChest` no longer touches the key at all. Its payout goes through the shared static `CoinStore.Credit` instead of calling `IncActualCredits` and `SaveStats` itself, so chests and store purchases credit coins the same way. A test should pin down the numbers for a fresh level-10 player with 1,000 credits. The video row shows 300 and pays it, giving $1,300. Chest 0 is already open, chest 3 shows "???", and chests 1 to 3 pay 450, 600 and 900 in turn, each claimable only after the previous one. The credits text should match after each claim, and the booster should close at the end.